The classifiedAs() accessor on the Envelope wrapper and its sibling DOMAINMODEL entity wrappers never checks for a pending native exception. Errors raised on the native side are silently dropped, and callers get a set wrapper anyway. These accessors should surface native errors as managed exceptions, as other accessors do.

Right now Domainmodel_Envelope.classifiedAs() calls the native classifiedAs entry point through DOMAINMODEL_GlobalsPINVOKE and wraps the pointer in a non-owning OdDAI_SetOfOdDAIObjectId. It returns that wrapper directly, and its comment says outright that there is no pending-exception check. So if the native call records an exception, the caller gets a wrapper around a pointer that is possibly invalid. The error then stays pending and will probably surface on some unrelated later call.

The fix is to build the wrapper into a local and then test SWIGPendingException.Pending. If it is set, I throw what Retrieve() returns; otherwise I return the local. Ownership stays false. The lifetime note stays, and the line about skipping the check goes. The same edit applies to every other entity's classifiedAs(): IndividualAssemblyRelationship, RepresentationRelationship, Certification, ProductConcept and the rest. I need to check all of them, including the global::-qualified and unsafe variants. A test should set a pending exception during classifiedAs and assert that the managed call throws it.